A newly created game type starts with every flag false and every range unset, so it matches no hand until callers fill in everything. A new one should default to Hold'em no-limit or pot-limit cash with ranges that let any hand through. The shared empty one should keep its flags false but also get those full ranges.

Right now GameType has no constructor of its own. Its flags (IsHoldem, IsCash, IsNoLimitOrPotLimit) come up false, and PlayersInHandRange, TableSizeRange, BBAmountRange and AnteRange stay unset. The Empty property's comment confirms this. Every caller therefore has to build a full description before the object is usable. I would rather have one parameterless constructor set the common case: Hold'em, cash, no-limit or pot-limit, players and table size from 2 to 10, and big blind and ante from 0 to positive infinity. That is better than scattering these defaults at each call site. Using PositiveInfinity as the upper bound means no real stake gets cut off.

Empty is built on top of this constructor. It has to keep returning a fresh instance with all flags false while inheriting the full ranges. Its body still needs a look, so that it clears the three flags after construction and does not silently become Hold'em cash. Its comment also needs updating. Other code that relied on unset ranges meaning something, or that assumed false flags on a new instance, probably needs checking too.

Tests should pin down the following. A new GameType has the three flags true and the four ranges set to the stated bounds. Empty has all flags false with those same full ranges. Two calls to Empty return independent objects.